The data-access classes for the discount reason and POS markdown barcode tables declare their Shared Update and GetDataTable/GetDataSet family members with Overloads, and GetRecordLike with Shadows. These classes are NotInheritable and have no base class members to overload or hide, so the modifiers add nothing. They are also written inconsistently across the partial files. I want these declarations to carry only the modifiers that mean something, applied the same way in every partial file of each class, with no change to what any method does or which one a caller gets.

Every Update overload in this file is declared Friend Shared Overloads. There are three forms against the connection and three against a connection plus transaction: explicit field values, a clsDrDiscountReason row, or a ParamArray of SqlParameter. The parameterless GetDataTable, the ParamArray GetDataTable, and both GetDataTableSort variants are declared the same way. In the sibling partial files of clsDbDiscountReason, the same families use the other word order, Friend Overloads Shared. GetRecordLike is marked Shadows. clsDbPosMarkdownBarcodes follows the same pattern.

In Visual Basic, Overloads is only needed when a derived class adds a signature alongside an inherited member of the same name, and Shadows only matters when hiding an inherited member. Both classes are NotInheritable and appear to derive from nothing but Object, so neither modifier does anything here. Plain overloading by signature inside one class needs no keyword at all. The modifiers only make readers think there is a base class involved, and the two word orders show they were never applied deliberately.

I considered the opposite fix: keep Overloads and add it to every overload that lacks it. The language allows that, but it spreads a meaningless keyword further. Removing it is the smaller and more honest change. I also considered adding an explicit Inherits line or some other structure to justify the modifiers, but nothing in these classes needs inheritance.

The main constraint is that Visual Basic treats all overloads of a name as one set across every partial file of a class. If any member of a set is declared Overloads, the compiler expects the others to be declared Overloads too. So I cannot strip the keyword from Update and GetDataTable in this file and leave GetDataTable(scConnection) or GetDataTableSort(strOrderBy, scConnection) marked in a sibling file. I have to sweep every partial file of clsDbDiscountReason: the GetDataRowLike, GetDataTable and GetDataTableSort connection variants, and the GetDataSet and GetDataSetSort family. I then do the same across clsDbPosMarkdownBarcodes. Shadows on GetRecordLike goes in the same pass. If GetRecordLike has other signatures elsewhere, leaving Shadows on one of them while the rest change would probably be rejected as well. After the edit, I still need to check whether any other partial file of either class keeps an Overloads or Shadows on one of these names.

Overload resolution should not move. These modifiers do not take part in choosing between signatures declared in the same class. A zero-argument GetDataTable call still binds to the parameterless version rather than the empty ParamArray form. GetDataTable(scConnection) still differs from GetDataTable(ParamArray SqlParameter) by parameter type, and the transaction forms of Update still differ by their extra SqlTransaction parameter. The method bodies, SQL construction, tracing and access levels stay as they are. Only the declaration line of each member changes, and the existing comments on connection ownership and transaction handling remain accurate.

For verification, the project has to compile cleanly with no new errors or warnings about mismatched Overloads or Shadows across the partial files. A test should pin down that the existing call sites resolve to the same overloads as before. The cases that matter most are the parameterless GetDataTable against its ParamArray sibling, and the connection-only Update against the transaction form. A smoke test that runs a row-based Update and a sorted GetDataTableSort against a test database would confirm that runtime behaviour is unchanged.